In the admin WPF client, clicking Assign role, Edit user, or Add team to contest with nothing selected in the users or contests list crashes the app or opens a window for a missing record. Instead, the user should get a short message, in Estonian like the rest of the UI, asking them to select an item first.

Right now Assignrole takes the first User from UsersList.SelectedItems and immediately reads user.UserId. With an empty selection, FirstOrDefault returns null, so that line throws a NullReferenceException in an async void handler, which probably takes the app down. EditUser and AddTeamToContestWin pass FirstOrDefault straight into the EditUserWindow and AddTeamToContestWindow constructors, so those windows get a null User or Contest and will likely fail later. I'm adding the same early return to each handler. It checks SelectedItem on UsersList or ContestList for null, shows "Palun vali Kasutaja" or "Palun vali contest", and returns before anything is built.

Disabling the buttons through bindings would also work. But the other views get the same guard, including the sibling AddTeamToContestWin, the team and user picker, the contest date and game picker, and the team button. A message box keeps the pattern consistent and keeps the change small. SelectedItem being non-null means SelectedItems has at least one item, so FirstOrDefault returns something. For multi-select it still takes the first. A test should pin down that each handler, when nothing is selected, opens no window and sends no request.